Saving milestone preferences fails in the data class for pref_milestones. Both the insert and the update stop with a cast error when they read the session value cnGlobal, so nothing is written. The value is probably a live SqlConnection rather than a connection string. Both paths should use the session's connection as it is and save the row normally.

Both the insert path and Update_pref_milestones build a SqlDataAdapter and pass it CStr of Session("cnGlobal"). That only works if the session holds a string. Because it probably holds a SqlConnection, CStr throws an InvalidCastException before Fill even runs. I'll cast the value with CType to SqlConnection, which selects the SqlDataAdapter(String, SqlConnection) overload. The same fix is going into the other table classes (preferences_web, chart_categories, user_chart_categories, user_sync_options). ProjectAjax also has a misspelled "cnGlobl" key that has to be corrected in the same pass. I could read the connection's ConnectionString instead, but that opens a separate connection for each call. Using the session's object directly fits how the rest of the code uses it. The preferences_web comment still says the session holds a connection string, so that wording probably needs a look.

There are edge cases. When the connection is closed, Fill opens it and closes it again. When it is already open, Fill leaves it open. If cnGlobal is missing, CType gives Nothing and Fill fails. A test should run insert and then Update_pref_milestones in a session that holds a SqlConnection, and confirm there is no cast error and the row is stored.